The WWW object used for the internet connection check and the UnityWebRequest used to fetch Facebook avatars are never disposed. Their native resources stay alive until garbage collection, which leaks memory with repeated checks and avatar loads. They should be released when each coroutine finishes.

CheckInternetConnectionCoroutine creates a WWW for the given url and polls it until isDone or until the scaled-time timeout passes. The avatar coroutine builds a Graph URL with string.Format and calls UnityWebRequest.Get. Neither object is disposed. Both wrap native handles, so every call leaves them pending finalization. This is worst on the timeout path, where the WWW may still be in flight when the coroutine gives up.

The smallest fix is a using declaration on each local. That ties disposal to the end of the iterator, including early exits such as the error path where the avatar callback is never invoked. I prefer this to explicit Dispose calls at each exit, which are easy to miss as branches are added. The comment about the scaled-time timeout bug stays untouched because it is out of scope. The project's C# language level needs checking, since using declarations need C# 8. I also need to confirm that no callback receives req or www, or data backed by them, for use after the coroutine ends. A test should drive both coroutines to completion, including the timeout and error paths, and confirm the objects end up disposed.